Credit notes issued against an invoice can together credit more than the invoice sold. Each note is checked on its own, so several notes, or several lines within one note, can return more units than were invoiced. The total credited per article and price should never exceed what the invoice sold, and cancelled credit notes should not count toward that total.

In DocumentStockProcessor, when a credit note has a parent invoice, each detail line is compared with only the first matching invoice line: if detail.Quantity is greater than parentDetail.Quantity, it fails. Quantities already credited by earlier notes against the same parent are never subtracted. Other lines of the same note with the same article and price are not added in either. So one invoice can be credited over and over. I plan to load the details of all other documents that share this ParentId, leaving out this document itself and anything with Status "A", which is the cancelled state. For each line I sum the earlier credited quantities plus every matching line of the current note, matching on ArticleId and Price. I compare that sum with the invoiced quantity, summed across all matching invoice lines rather than only the first.

The test should issue an invoice and a credit note for 1 unit. It should then check that a second note for 2 units is rejected with BadRequest. It should then cancel the first note and show that the note for 2 is now accepted, which proves cancelled notes no longer count toward the total.